When the payment methods of a myDATA document are read, the amount is not always converted into a number correctly. The amount text should be parsed the same way other numeric fields are, so that the stored payment amount matches the document.

Right now, each payment method node in the XML has its "amount" child read as text. The text is passed through Replace and s.Normalize, and then handed to Str2Double, which fills rowPaymentMethods.amount. The Boolean result ends up in s1. My guess is that Str2Double does not behave the way we need for these values, for example with the decimal separator or with the type it writes into amount. That would explain why payment amounts come out wrong or are left unset. I still need to confirm this by reading Str2Double next to IsNum.

The fix I'd pick is small: keep the same normalized input and the same out-target, and switch the call to IsNum. That way the behavior lines up with how other numeric fields are probably parsed. I'm not writing a new parser. Whatever happens with s1 afterward stays as it is. A test should cover amounts with decimals, integers, an empty string, and a missing amount node. For the missing node, amounttext is Nothing because of the ?. operator. It should also confirm that amount gets the expected value.